In the color picker dialog, the method that builds the grid of RGB, hex, HSV and alpha controls names its table layout variable "layout3". Nothing else in the method is numbered, so the suffix looks like a leftover and makes readers wonder whether a layout1 or layout2 is involved. Please rename it to a plain descriptive name throughout the method, so the code reads cleanly and is easier to maintain. The dialog must look and behave exactly as it does now: same cells, same sizes, same event handlers.

AddControlsLayout builds a TableLayoutPanelObsolete at Point(150, 0) with Size(250, 200). It has three relative columns of 18, 60 and 22. It has ten rows: one of 7, four of 12, another 7, three of 12 and a final 10. Column 0 holds the labels (RGB, R, G, B, Hex, HSV, H, S, V, Alpha). Column 1 holds the sliders. Column 2 holds the numeric up-downs and the hex text box. The method then returns the panel. The local holding the panel is named layout3, and the method has no second or first layout, so the "3" tells a reader nothing and suggests a relationship that does not exist.

The fix is a rename of that one local to "layout". I considered something longer like controlsLayout. The method name already says what the layout is for, and the variable's scope is this single method, so the short name reads best. I won't restructure the method, for example into a loop over label and slider pairs, even though its repetition invites that. Doing so would mix a behavioural risk into what should be a pure cleanup.

Because the variable is a local declared and returned inside AddControlsLayout, nothing outside the method can refer to it. The rename has to cover every use within the method. That means the declaration, the Location and Size assignments, every AddColumn and AddRow call, every SetCell call for the labels, sliders, up-downs and hexText, and the return statement. Missing even one occurrence would be a compile error rather than a silent bug, so the compiler catches partial edits.

I need to check that "layout" doesn't shadow or clash with anything. If the class had a field or property named layout, the local would hide it within this method. Every use here should refer to the new panel anyway, but it's worth a quick look at the class and at AddBtnLayout, which probably has its own local. Locals in separate methods don't conflict. The fields assigned here, such as rgbLabel, redScroll, redUpDown, hexText and alphaUpDown, keep their names and are untouched. So are the row and column indices, the slider ranges (255, 360, 100), the alpha defaults of 255, and the event wiring to RGB_SliderMoved, HSV_SliderMoved, RGBUpDown_ValueChanged, HSVUpDown_ValueChanged, hexText_TextChanged and the alpha handlers.

No other code needs to change, since the name never escapes the method. The file mixes tab and space indentation in this block. I'll keep each line's existing indentation so the change stays a pure rename and is easy to review.

There is no behaviour to test beyond confirming nothing moved. A reasonable check is that the color dialog still builds and its controls panel still exposes the same cells. For example, the label at row 4, column 0 is the Hex label, the slider at row 9, column 1 is the alpha slider with position 255, and the up-down at row 6, column 2 has a maximum of 360. If a UI test harness exists for the toolkit, asserting the panel's location, size, row and column counts, and a few cell contents would pin down that the rename altered nothing observable.